The CornerRadius incrementing helpers are inconsistent. When no minimum is passed, IncrementTopLeft and IncrementTopRight use double.MinValue as the lower bound for their corner, while IncrementBottomLeft uses 0. Corner radii should never go negative, and all four corners should treat a missing minimum the same way, so that callers and readers don't have to work out why two corners behave differently. Please make the top-left and top-right helpers default to a lower bound of zero when no minimum is given, matching the bottom-left behaviour, and update the explanatory comments to match.

Right now IncrementTopLeft builds minNew with minimum.Value.TopLeft when a minimum is supplied and double.MinValue when it is not. IncrementTopRight does the same for TopRight. maxNew falls back to double.MaxValue. The existing comment says a Math.Max later in IncrementTopLeft keeps the corner at zero or above anyway, so the visible result may already be non-negative there. Even so, the declared bound is misleading and differs from IncrementBottomLeft, which the comment says uses 0. I haven't checked whether IncrementTopRight has the same Math.Max guard. If it doesn't, the double.MinValue default could actually let that corner's result go below zero through the Range clamp.

The smallest fix is to replace double.MinValue with 0 in the fallback for both methods and leave the rest alone. Only the corner being incremented changes in minNew. The other three corners keep their values from `value`, so the range check on those corners stays the same. I'm not dropping the Math.Max in IncrementTopLeft. It still guards the case where a caller passes a negative minimum, since an explicit minimum is used as given. I'll rewrite both comments so they no longer call double.MinValue the default and instead point to the bottom-left behaviour. IncrementBottomRight probably deserves a look for the same pattern, but I'm not assuming what it does.

Tests should cover IncrementTopLeft and IncrementTopRight with no minimum and a negative delta large enough to pass zero, and check that the result is zero, not negative. They should also check that an explicit minimum is still respected, that the other three corners are unchanged, and that the results match IncrementBottomLeft when given the same inputs.